The fatigue assessment screen cannot work against the fatigue hot spot entity. The screen reads the hot spot under its own names and shapes: nullable input values, a status, element lists, node and beam picks, plate thicknesses, results and SRP check states. The entity keeps the same information under different names, and some of the screen's working state has nowhere to live. I want the entity to answer to everything the screen reads, backed by the data it already holds. Saved hot spot files must keep exactly the same content, and existing callers must keep working.

Today FatigueHotSpotDefinition holds its state as data attributes. These include DisplayText, NodeStatus, FatiguePostWeldTreated, WeldJointCategory with its Leg2 and BKTToe variants, HotType, ToeDistance, StressReadoutPointX, Y and Z, ElementList, TempElementList, MeshSizeList, Results, ResultsSummary, the node, beam and plate IDs, and SRPValidationStatus. The SRPStatus enum names its states from the validation side, with names like InvalidElemCount and SRPOutofPolygon. The screen looks for other names. It also expects some values to arrive wrapped. For example, it reads HotSpotInput.WeldJointCategory as a nullable it can set, TypeAGirderPanel.PlateThickness, and EnvironmentInput.Environment.

I could rename the entity's members or rewrite the screen. Renaming would break the callers that already use the current names, and it would probably change the JSON property names, so saved files would change. Instead I'll add alias members that pass through to the existing attributes. Each one is marked [JsonIgnore] so the serializer neither writes duplicates nor tries to fill read-only properties. That is also why I need the Newtonsoft.Json using. Several aliases, such as Material, WeldDetail and Component, simply return this. Without JsonIgnore a serializer following them would recurse, so the attribute matters there too.

The wrapper classes HotSpotInputValues, EnvironmentInputValue and PlateThicknessValue keep references to the entity's attributes instead of copying values. A set through the wrapper therefore writes straight into the hot spot's attribute. The getters build a new wrapper each time, which is cheap and keeps no stale copy. Three inputs differ only in which weld joint category attribute they wrap. TypeAGirderPanel and CruciformWebGirderWeb wrap Thickness1, while CruciformFlangePlateGirderFlange wraps PltThcknessOnCrack.

Some members have nothing to pass through to. These are the picking lists like FlangeElements and lstSelectedRSEM, the result values RemainingLife, InspectedFatigueLife and EBPFlag, AnalysisResultMessages, and NodeNo. They become the entity's own state, initialised empty and never serialized. UpdateModelData must do nothing when it is handed ElementList itself. Otherwise it copies the given elements into a new collection, so later edits to the caller's list don't leak in. GetAllUnderlyingElementGroupsNames needs explicit edge handling. With no elements it returns just the display text when includeSelf is set, and null otherwise. With elements, each name is the display text, an underscore and the element ID, with the hot spot's own name first when includeSelf is set.

The SRPStatus aliases share values with the existing members. Comparisons work either way, but ToString or Enum.GetName on such a value may give either name. Anything that persists or displays these states by name still needs a look. The same pieces of work touch other types. The result entity gets RequiredLife and further result fields, FatigueElement gets ElementId and an Element wrapper, the group node gets child collection aliases and a GroupName setter, and the enums get members the view model uses.

Tests should pin down a JSON round trip of a populated hot spot that produces the same output as before. They should check that setting HotSpotInput.WeldJointCategory or a PlateThickness changes the underlying attribute, and that Length, Width and Height return the stress read-out point coordinates. IsProceedGreen should equal SRPValidationStatus. UpdateModelData should leave ElementList untouched when passed the same instance and copy it otherwise. Finally, the group-name list should be checked for both includeSelf values with and without elements.